The octopus misbehaves around the jumping chests and its dive. When the chests appear while it is up, it stays up beside them. When it is already hidden, it plays its dive animation and sound again for nothing. A wave starting mid-dive can spawn it again before the dive ends. It should dive away when chests show and never overlap a dive with a new rise.

Right now `OnWaveStart` returns straight away whenever `_hidden` is false. So the branch that calls `Hide()` when `JumpingChests.Instance.ChestsAreVisible` only runs for an octopus that is already hidden. A shown octopus is never sent away from the chests, and a hidden one replays the "dive" crossfade and `DiveSound` for nothing. On top of that, `Hide()` sets `_hidden = true` as its first step. The comment says this is so a new spawn can start during the dive, but that is exactly what lets a wave begin a rise while the dive coroutine is still moving the body and will then snap it to `_hiddenPos` and deactivate it.

I want the early return to let the chest case through even when the octopus is shown. Inside that branch, it should only start `Hide()` when the octopus is not already hidden. `_hidden` should become true only after the dive finishes, once the body is parked and the splash is off. That makes `_hidden` a real "fully down" state that matches how `Show` clears it only at the end of its rise. I still need to check any other callers of `Hide()` that might rely on the flag flipping early. Tests should cover three cases. With a shown octopus and chests visible, a wave starts a dive. With a hidden octopus and chests visible, nothing plays. With a wave during a dive and no chests, there is no spawn until the dive ends.